Several small marshalling helpers in the Soltano.Driver.Common namespace store a result in a local variable only to return it on the next line. They are GetStringFromPtr, AllocDataPtr and the method that combines a header and data into one buffer. This adds noise to simple code. Each helper should return its value directly, with no change in behaviour.

GetStringFromPtr calls Marshal.PtrToStringAnsi(data, size), puts the result in val, then returns val. AllocDataPtr does the same with Marshal.AllocCoTaskMem(size) and externalDataPtr. The buffer-combining method copies the header and data into managedBuffer, passes it to GetPtrForBuffer with headerSize + dataLength, stores the pointer in buffer and returns it. None of these locals is used for anything else, so they only make the code longer. I'm returning each call expression directly. The comments stay as they are, because they still describe what the calls do: the string read does not stop at an earlier terminator, and the allocated block is not zeroed.

I'm not changing the arguments or the order of the copies, and the PermissionSet attributes stay too. Because only a temporary is removed, the behaviour should be the same. Existing tests, if there are any, should pass unchanged. A focused test could check that GetStringFromPtr returns exactly size characters even when a terminator appears earlier. It could also check that the combined buffer holds the header bytes followed by the data bytes.